The SFTP client class uses short, meaningless private field names throughout, such as ds, cf, dm, cz, dp, dr, dq, du, df, g and dn, plus dv, dw and dx behind the completion events. Reading connect, disconnect, shutdown and event code means working out each time what every field holds, which makes reviews slow and mistakes easy. The key fields should have names that say what they are: the lock object, the state, the server brand, the channel, the connection, the sockets, the config, the encoding, the timeout, the server OS and the event delegates. Behaviour and the public API must not change.

The class is partial and spread over several files. All of them share the same private fields, and today those fields have names that tell me nothing. The lock is ds. The state is cf. The server brand is dm. The session channel is cz. The SecureShellConnection is dp. The two ISocket fields are dr and dq. The config is du, the encoding df, the timeout g and the detected OS dn. The event backing delegates are dv, dw and dx. Logic like the brand checks in shutdown or the subsystem versus exec choice in OpenSftpSession is simple, but it is hard to read when every line needs a lookup. Some comments already speak of dp, du, dn and dm, which shows the names lean on a mental map.

The fix is a pure rename with no logic change. I want ds to become _lockObj and cf to become _state. dm becomes _serverBrand, dn _serverOs, cz _shellChannel and dp _driver. dr becomes _MainChannel and dq _ShellChannel, while db becomes _connected. du becomes _Config, df _Encoding and g _timeout. The delegates become _changePasswordCompleted, _authenticateCompleted and _connectCompleted. In the other partial files, c, cj and ck become _ServerName, _ServerPort and _UserName, and el becomes _listItemReceived. I could also rework the code, for example by moving state changes through SetState or tightening the lock use around ChangePassword. I'm not doing that here, because mixing behaviour changes into a rename makes it hard to check. Dispose still sets the state directly under the lock, ChangePassword still reads the connection without the lock, and ServerIdentification still dereferences it unchecked.

I'm keeping the scope narrow on purpose. Fields whose role I'm less sure of stay as they are for now: dk, dh, da, dc, di, dj, e, f, a and dt. Renaming them wrongly would mislead more than the current names do. One naming hazard needs attention: _ShellChannel (an ISocket) and _shellChannel (a SecureShellChannel) differ only in case. C# keeps them apart, but a typo between them would still compile if the types happened to fit. So at each site I need to check which one is meant. In the socket-closing block of the reset path, both ISocket fields are closed and _connected is cleared between them. That order must stay exactly as it is.

Every partial file has to be updated together, or the build fails. That includes the field declarations, the ConnectSync overloads, the session health check and the transfer code reading _Config and _timeout. The event add/remove accessors pass the field by ref to Interlocked.CompareExchange, so the new name has to appear in the initial read, the ref argument and the On… raiser alike. I should also search the project for reflection or string-based access to these private fields, since a rename would silently break that. Comments that still name the old fields are worth a follow-up look.

For edge cases, the compare-and-swap loops keep their semantics, because only the field identity changes. The OS assignment guards are kept as they are: one compares against Unknown, the other against None. The brand checks in shutdown and the RealPath fallback switch read the same value under a new name.

For testing, a clean compile across all partial files is the main check. On top of that, the existing connect, disconnect, dispose and event tests should pass unchanged. A focused test should confirm that a second Connect while connected still throws "Already connected to the server.". It should also confirm that HostKey and Connection still throw "Not connected to the server." before connecting, and that subscribed ConnectCompleted and AuthenticateCompleted handlers still fire.